The test doubles in the SI analyzer UI view-model tests no longer match the contracts they implement. The enum of net item kinds now uses different member names, the impedance lookups return differently named tuple fields, and some members were dropped from the results and transmission-line element interfaces. The test project should build again against the current contracts without changing what the tests check.

The fake results class still implements the single InsertionLossesResult and ReturnLossesResult properties next to the plural collections. Its two impedance lookups return a nullable tuple named minImpedance and maxImpedance. TestElement still exposes a NetItems array and reports its kind as NetItemType.Line. Elsewhere the view-model factories now compare against NetItemType.NetViaItem instead of Via, so the enum members were renamed and Line is probably now NetLineItem. Those stale members are what stop the test project from compiling. I delete the two singular loss properties and TestElement's NetItems rather than keeping them as extra members. Extra members would still compile but would hide the fact that the contract dropped them, and I believe they are gone. I'll confirm against the interfaces. Tuple element names must match the interface's when implementing its members, so I rename them to Min and Max so the fakes match the interface. The element's kind must stay the line kind, not the via kind. Otherwise the factories would build a via view model for it and the tests would quietly exercise a different path.

Every member that throws NotSupportedException keeps throwing. MaxDelaySec still returns 0, and the name, layer and net id values stay the same, so the existing assertions should hold. A test can still pin down that a line element produces the non-via view model. With NormalEpScanPanelViewModel now disposable, it is also worth checking that disposing it clears the heat map through the repository and empties Items.